The job tests pass even when the boat only turns in place under steering, and they never check that an owned boat survives finishing a level and rebooting into the Menu. Both checks are wanted so that movement and ship-ownership regressions get caught.

The boat test records the heading, runs "touch left 3" and "wait 1", then checks that the bar sits at 3 degrees and the heading has turned by 29 to 32 degrees. Nothing checks position, so a boat that rotates without moving would still pass. I'll save e.bateau.transform.position before the input and assert that the distance travelled afterwards is between 1.9 and 2.1. The band is narrow enough to catch a stalled boat or a wrong speed, but it still tolerates small physics drift.

The level-end test sets inlevel and score, walks the player off, calls Boot("Menu", false), and after the reboot checks only money (60025) and lvl[1] (40). In the scene fixture only car 0 starts with igot true. If I set car[2].igot before the run and assert it is still true after the reboot, the test proves ownership of a non-default ship is saved and reloaded, not just left at its default. The fixture also changes so that each player ship gets its own shuriken Weapon on ShootPos, and the weapon entries become plain prefabs. The existing attack steps in the boat test probably depend on that.